After calling setRadCountsPerSecondThreshold9Alarms on a thresholdsConfig, the four older alarm fields (alarmWarning, alarmLow, alarmMedium, alarmHigh) still hold the previous thresholds. They should take the new first, second, fourth and sixth thresholds, matching what the built page decodes to, so both views agree.

Today the nine-alarm setter copies alarmWarning, alarmLow, alarmMedium and alarmHigh out of radCntsPerSecThreshold at indices 0, 1, 3 and 5, and only afterwards writes threshold1 onward into that array. So the legacy fields get whatever the array held before the call, probably zeros on a fresh object, rather than the values just passed in. The validation path that returns false comes before these assignments, so it is unaffected.

I could move the four copies below the array writes, but taking threshold1, threshold2, threshold4 and threshold6 straight from the parameters states the mapping directly and doesn't depend on statement order. The protocol test should call the setter with distinct values 10 through 90, build the package, parse it into a second thresholdsConfig, and check that both the original and the parsed object report 10, 20, 40, 60 in those four fields.